Several race behaviours that players see are not covered by tests. Regressions in them would go unnoticed. After the start countdown, the "go" message should replace "ready". Picking up a big coin should add five gold both to the saved collected total and to the gold shown for the race. On a second win, the finish button should appear only once the reward boxes have been revealed. The new-record badge on the game-over page should appear only when a run actually sets a new record, not on every save. These outcomes need tests that hold them in place.

The race tests already drive a session through the countdown. They check that "ready(Clone)" appears under GlobalInit/MessageSys before the first "wait 1.5", and afterwards they only look at the score label and the isMotoStarted flag. Nothing says what replaces the ready message. I'll extend that test: after the first 1.5 seconds, "go(Clone)" should be present and "ready(Clone)" gone. That ties the message sequence to the countdown timing the test already relies on.

For coins, the file has gold-sum checks on the success screen but nothing about a single pickup's value. A new test starts a race, uses PropButton1, waits 12 seconds, and picks the first object tagged "gold" whose name is "biggold(Clone)". That spawn timing is probably what makes a big coin exist by then, but it needs a look if the test fails to find one. It records Saved("GoldByCollect") and the GoldByPlaying int, then places the coin two units ahead of the bike on z. After 0.1 seconds of simulation, it expects both values to rise by exactly five. Placing the coin directly avoids depending on steering or track layout. Checking both counters catches the case where one is updated and the other isn't.

The second-win test needs state carried over from the first race. I'll reuse the existing Race helper with the previous session passed in. The first race is finished with btnFinish, then a second race runs and the test polls in 0.1-second steps, up to 200 times, until Over + "success" shows. At that moment btnFinish must be hidden. Three seconds later, box3 under boxAward and btnFinish must both be visible. This pins the ordering: the player can't skip past the boxes. The polling cap keeps a hung race from spinning forever.

The record test currently checks only that SaveRanking keeps the best score for an equal or better cup. I'm renaming it so the name also covers the badge. I'm grabbing NewRecord from Page7GameOver once, after the crash-ended race. It must start inactive, because losing by crashing shouldn't show it. Each run tuple gains a fourth value: whether the badge should be active after that save. Only the first run, 500 with cup 2, is expected to light it. The rest, including 300 with cup 1, must leave it off while the stored Score stays 500.

I'm also reordering the runs so 900 with cup 3 comes before 400 with cup 2. That way the badge has to be switched off again after the first save, rather than merely never switched on. If it were set once and never cleared, the second run would catch it.

The existing assertion on Ranking equal to 1 and the later mode switch stay as they are. Other behaviour these tests depend on, like the saved keys and the MessageSys clone names, lives in game code. If any assertion fails on first run, that code needs checking rather than the tests being loosened.